The skin-button unlock check is cluttered. It builds its PlayerPrefs key with an explicit ToString on Num - 1, and that call adds nothing. The surrounding codebase is being cleaned of noise like this. The key must stay exactly the same so that saved unlock states still load correctly.

In VendingMachineSkinButton, both branches read an unlock flag from PlayerPrefs. The inventory branch uses "Inventory_" + index + "_Unlocked" and the other uses "VendingMachineSkin_" + index + "_Unlocked", with the index being Num - 1 wrapped in parentheses and .ToString(). When C# concatenates a string with an int, it already converts the int. So the call and the extra parentheses are just noise. I am dropping the call and keeping the parentheses around Num - 1. Those parentheses matter: without them, the subtraction would follow the string concatenation, which would not compile. This matches the cleanup elsewhere, where ternaries become != and redundant temporaries are folded.

The edge case is the key format. It has to match what was saved before, zero-based, so button 3 still reads Inventory_2_Unlocked as the comment says. The int's string form for these indices should be unchanged. A quick test should set the pref for index 2 and confirm that button 3 shows "Select" in both inventory and skin mode.